Client-side tuning controls do not say whether a per-core ratio control belongs to a core the processor favours, even though the server-side control description now reports this. Controls also cannot be sorted by ID. The UI and SDK need both, so they can highlight favoured cores and list controls in a stable order.

Today ClientTuningControl only mirrors the server description through properties such as TrailLength. It has no favoured-core flag, and it defines no ordering. The server-side control contract in BravaRex.Common now carries a data-member IsFavoredCore, set on the per-core ratio control of a favoured core. Without a matching property on the client, that information is dropped when controls are converted. I'm adding a bool IsFavoredCore property with the same name so that the mapping is obvious. The copy from the server object happens wherever client controls are built, and that code still needs a look to make sure it carries the flag across.

For ordering, I'll implement IComparable<ClientTuningControl> comparing by Id. That lets List.Sort and the default comparer work without callers passing a lambda. Per the usual convention, a null other sorts before this instance, so CompareTo returns 1. Tests should check that a lower Id sorts first, that equal Ids compare as 0, and that the null case returns 1.